In the "set" case of CustomCodeBridge, the cleaned session value name sits in a local called `name2`, which says nothing about what it holds. It should have a descriptive name so this branch reads clearly. Behaviour must stay exactly the same.

The "set" branch cleans the incoming "name" argument with SessionValueCatalog.CleanName and keeps it in `name2`. It then fails with "set needs a name" when the cleaned length is zero. Otherwise it builds a BoothAction of type SaveValue, with that name as Target and the raw "value" argument, or an empty string, as Value. The only trouble is the name `name2`. The trailing digit hints at a clash with some other `name` local, but that is unclear. It hides the fact that this is the cleaned name of the session value being saved. I'll call it `valueName`, which fits the SaveValue action it feeds.

This is a rename of a local inside one case block, so nothing outside it changes. I only need to make sure `valueName` doesn't collide with another local in the enclosing switch scope. The emptiness check, the failure message, and how Target and Value are filled stay exactly as they are. Existing tests for "set" should pass untouched: a name that cleans down to nothing still fails, and a valid name still produces a SaveValue with the cleaned target.